In PlayImages, the method that swaps the displayed sprite is called LaunchProjectile, and the one that turns blinking off is spelled BlibkOff. Neither name says what the method does. Readers get misled. They should be renamed to describe their behaviour without changing timing or effect.

Start sets the first sprite. It then schedules LaunchProjectile by string with InvokeRepeating, first after 2 s and then every 3 s. That method picks a random sprite from m_Sprite, which can be the same one again. It enables blink and schedules BlibkOff by string one second later. The name LaunchProjectile has nothing to do with sprites. BlibkOff is a typo. I'm renaming them to ChangeSprite and BlinkOff.

Because Invoke and InvokeRepeating look methods up by string, the compiler won't catch a mismatch. The strings must change together with the declarations, or the calls silently stop firing. I'm keeping string invocation, not moving to nameof or a coroutine, so the rename stays minimal. I still need to check whether any other script, SendMessage call or animation event refers to the old names. A quick play-mode check should confirm the sprite still changes every 3 s and that blink turns off after 1 s.